Across the gameplay scripts, local variables carry names that hide their purpose, such as `_sample`, `GO`, `tra` and `tempMeteor`. In the pooling code this makes it hard to tell the prefab sample from its pooled copy. Rename such locals to say what they hold, without changing behaviour.

In `AddObject` the pool instantiates `sample.gameObject` and stores the result in `_sample`. The clone's name is then reset to `sample.name`, it is parented under `objects_parent`, its `PoolObject` is added to `objects`, any `Animator` is put into playback, and it is deactivated. Because the clone is called `_sample`, it reads almost exactly like the `sample` parameter. That invites mistakes, such as renaming or reparenting the prefab sample when the clone was meant. Calling the local `copy` makes the split between sample and clone obvious at each use.

The change is a rename only. Every statement stays in the same order and does the same thing, and the `Animator` check and `SetActive(false)` stay exactly as they are. I'm making the same kind of rename in the decoration, meteor and hero scripts so the naming is consistent across the project. Because behaviour does not change, existing pool tests should pass as they are. A useful check is that a pooled object keeps the sample's name without "(Clone)", sits under the parent and starts inactive.